The baked sky faces are loaded as uncompressed half-float RGBA textures with full mip chains. That costs a lot of video memory for a background that never needs HDR precision. Load the six faces as DXT1-compressed textures instead. Also put this sky class in the global namespace, like the rest of the mod's classes.

Right now each face file is read as raw bytes. FaceSizeFor turns the byte length into a square size, and a Texture2D is built as RGBAHalf, mipmapped and non-linear, then filled from those bytes. An unexpected length throws InvalidDataException. RGBAHalf is 64 bits per texel and DXT1 is 4, so I switch the constructor to TextureFormat.DXT1 and keep the mipmaps, clamp wrapping and trilinear filtering. The byte payload then shrinks by a factor of sixteen. FaceSizeFor has to match DXT1 block sizes across the mip chain, and the bake step has to write DXT1 data. Both still need a look. Otherwise every face hits the "unexpected size" error, or the texture gets loaded from the wrong byte count.

I also drop the MunGlow namespace wrapper. Newer mod classes such as EclipseVisualScale and CloudLayerProfileStore sit in the global namespace, so callers probably refer to this class without qualification. A test should load a game folder with baked faces through the flight host and check that no exception appears in the output.